RedisHighPerformance accepts a port and a password, but it connects using only the connection string, so it always reaches the default port without authentication. Its patient reads also go to localhost no matter what the instance was configured with. A cache on a non-default port or with a password cannot be reached. Every read and write should honour the configured host, port and password.

Right now each method in RedisHighPerformance opens `new RedisConnection(ConnectionString)`. The Port and Password properties are stored but never passed on, which the class comment admits. GetPatient is worse: it builds a fresh `RedisHighPerformance("localhost")` for every read. I will pass ConnectionString, Port and `password: Password` to every RedisConnection, and have GetPatient call this instance's own Get<T>. The single-argument constructor never sets Port, so it would pass 0. I will default it to 6379 so that callers who give only a host keep connecting where they do today. The class comment needs rewording to match the new behaviour.

The test has to prove the port is actually used. A host-only instance should still write to the local server. An instance pointed at 6390, with a null password, should fail on Set. It should also fail on GetTask, which goes through GetPatient, so that path can no longer fall back to a localhost instance. I am assuming nothing listens on 6390.